On sign-up, tapping "send code" several times while a code is already being sent texts the user more than once. Extra taps during a send should be ignored, so that only one code goes out and one "sent to" notice appears.

Both the send-code handler and the validate-OTP handler check `ViewModel.IsBusy` and return early, but the check sits inside the `try`. The `try` probably has a `finally` or cleanup path that sets `IsBusy` back to false and hides the indicator. If so, a second tap during a send returns early and still runs that cleanup. That clears the busy flag while the first request is still running, so a third tap passes the guard and sends another code. The guard exists but the early return undoes it.

The smallest fix is to move the busy check in front of the `try` in both handlers. That way an ignored tap never reaches the reset. I'd rather do that than add a second flag or disable the button, since the busy flag is already meant to do this job. The validate path has the same shape, so it gets the same fix. The test should tap send three times quickly and check that exactly one OTPSendTo info toast appears.